Resubmitting an edited refund request ("Repost") has its own hand-written copy of the status update, the stale-status check, the refund-order sync and the log entry. Every other refund status change goes through a common path, so this copy can drift out of step on error messages, parameters or logging. I want a repost to follow the same path as the other transitions, with the same checks and side effects, while still adding and removing attached images in the same transaction. The detail-loading code should also build its query parameters the same way as the rest of the class.

Repost currently checks the amount, loads the images already stored for the refund into `kept`, and then calls `Run` with a lambda. Inside the transaction it updates `refunds`. That update sets Refund_Status to WaitApprove along with the type, reason, post date and expected amount, and it is guarded by `RID=@RID AND Refund_Status=@OldStatus`. If no row changes, it throws "退单申请的状态已被修改，请刷新后重试！". After that it inserts the new images and deletes the dropped ones, updates `refundOrders` by Order_ID with the post date and refund type, and calls `AddLog`. The whole thing is labelled "Repost".

Apart from the image handling, this is the same set of steps as a status transition. The class already has a `ChangeStatus` helper. It takes the old record, the target status, extra SET fragments with their parameters for `refunds`, a SET fragment and parameters for `refundOrders`, the operator details, the log text, an action name and `out errorInfo`. So I'll express Repost through that helper. The extra `refunds` fields become the first fragment. The Refund_Post_Date/Refund_Type sync becomes the `refundOrders` fragment. The log message and the "Repost" label are passed unchanged. The image add/remove loop goes in as a trailing callback that receives the transaction. I'd rather extend the shared path with a callback than keep a second copy of the guard-and-log logic.

Before relying on the helper, I need to read `ChangeStatus` closely. It has to apply the same `Refund_Status=@OldStatus` guard and raise a comparable error when the guard fails. It has to run the callback on the same `trans` and inside the same `Run`, so a failed image insert rolls back the status change. It should also keep the order of operations sensible. I also need to confirm which parameter names it adds itself, probably @Status, @RID, @OldStatus and @Order_ID, so that @Refund_Type, @Reason, @Date and @Amount don't collide with them. For the `refundOrders` statement I'll build fresh `Param("@Date", ...)` and `Param("@Refund_Type", ...)` objects rather than reuse the ones in the `refunds` array. A SqlParameter can belong to only one command's parameter collection, so sharing one instance across two commands would fail.

That same rule is why `LoadDetails` looks the way it does. Today it builds one `SqlParameter id` for the items query, and then builds a second parameter separately for the images query instead of reusing `id`. I'll switch both to the class's `Param` helper with a separate call each. That makes the rule explicit and drops the longer `TableGateway<OrderRefundInfo>.MakeParam` spelling.

Some behaviour is unchanged. `kept` is still read outside the transaction. `info.Images` is still iterated directly, so a null list behaves the same as before. Images are still matched by Image_URL, and `Refund_Type` and `Refund_Reason` still default to an empty string when null. The log text is built the same way, with the amount formatted "F2".

Tests should cover a successful repost: status becomes WaitApprove, the type, reason, date and amount are stored, the refund-order row gets the same date and type, images are added and removed by URL, and one log entry carries the repost message. A second test should change the status underneath the call and check that it returns false with an error and leaves images, the refund-order row and the log untouched. A third should make an image insert fail and check that the status update rolls back.